Several test classes each carry their own copy of the same setup: boot on a temp data folder with a saved profile (Ann, avatar 0), connect, take a player id and wait for the profile message. Keeping these copies in sync is error-prone. One shared way to get a linked app is wanted.

Today the helper that builds a linked app, OpenedVs in FleetTests, inlines the whole sequence. It makes a unique folder under the temp path, writes PlayerPrefs.json with AvatarIndex 0 and PlayerName Ann, constructs App, calls Connect, sends a Connection message with PlayerId 0, and waits for PlayerInfo. ResultTests, DataTests and MenuTests each keep a private static Linked doing the same, and the MenuTests one also takes a playerId. I am putting a single static App.Linked(int playerId = 0) on App, taking the MenuTests version because its parameter covers all callers. Adding a shared base class for the tests would also remove the copies, but placing the factory on App lets any test class use it without inheriting from anything.

In this file OpenedVs keeps its own steps after linking: sending the given messages and the ready-status handling. It only needs player id 0, which is the default. The private helpers in the other test classes go away, and their callers switch to App.Linked(). The behaviour of the tests must not change, so the existing tests passing as before is the check.